Building the FCC report fails or comes out wrong for some Excel result sheets in the radiated-emission sections. When a data row in the scanned range has an empty label cell, the report maker crashes. When no row carries the "Not\nDetected" marker, the end row stays at zero. Rows hidden for the first column block because their margin is large also stay hidden for the later column blocks, so those tables lose rows. The report should build from such sheets, and each column block's table should show exactly its own rows.

Today the method takes a bookmark range and calls InsertFile on it without a null check, unlike the later bookmark lookups, which do check. It then scans rows 147 to 166 in column B for the "Not\nDetected" label. It calls GetType on each cell value. An empty cell gives a null Value, so that call throws. Also, endRow starts at 0, so a sheet with no marker leaves an end row of zero for the copy. The same scans are repeated for columns M and X.

The null case is simple: check cellValue for null before GetType. The fallback should be the last row of the range, 166, rather than 0, so a missing marker copies the whole block. The hiding problem is less obvious. Rows with a large margin are hidden with EntireRow.Hidden, and that acts on the whole sheet row, not just columns A to J. A row hidden because of column J therefore also disappears from the L–U and W–AF copies. I could change the code to hide only cells, but Excel does not allow partial row hiding. So I will unhide rows 147:166 before the M scan and again before the X scan, and each block will then reapply its own hiding. I also need to return false when the first bookmark is missing.

The sibling report classes have the same three faults, with ranges 75:94 and 39:58 and a shared helper. They need the same fixes. A test should use a sheet with empty label cells and no marker, and one where only the J margin is at or above 20. It should check that the L–U and W–AF tables still contain that row.